The profile screen tests carry a workaround for next levels that are not yet in the build. Arrive() scrapes the engine log for a "couldn't be loaded" message to guess which level was meant. The levels now load, so the helper should just report the level it actually reaches. A real load failure should then fail the test instead of being read from the log.

Arrive() steps up to 30 times while Application.loadedLevelName is still "Loading" or "UserProfile". The stepping runs inside Log(...) so the output can be captured. A regex then looks for "Level '…' (-1) couldn't be loaded", and if it matches, the name the engine refused is returned instead of the loaded level. That fallback only made sense while the target scenes were missing from the build. It now hides exactly the failure we want to catch: a screen that asks for a scene which never loads would still make the test pass.

I'll drop the Log wrapper, the regex, and the System.Text.RegularExpressions import. The same stepping loop stays, and the helper returns Application.loadedLevelName. The 30-step cap is unchanged, so a scene that never arrives leaves the name at "Loading" or "UserProfile", and the caller's assertion on the expected name fails plainly. Callers keep comparing against the level name. I should check that every destination they expect is in the build settings now, or those tests will start failing.